This record-update form (MSR050F030) no longer builds against the current shared libraries. The system-master module it imports, with its log levels, now comes from TELREMEX rather than XCM, and the old level names `normal` and `debug` are not recognised. The form needs to compile and log exactly as before. Form open, show and close should still log at the normal level, and the internal check and update steps at the debug level. This matters because the form cannot ship until it builds, and it should match the other MSR forms being moved onto the same libraries.

Today the form imports `XCM.clsSysMst` and relies on that import to resolve `logLevel` in every `log(...)` call. Two names are used. `logLevel.normal` marks the form lifecycle handlers: `MSR050F030_Load`, `MSR050F030_Shown` and `MSR050F030_FormClosing`. `logLevel.debug` marks everything else: `setCombo`, `ChkData`, the `upd*Data` routines, `setParamater`, `UpdProc` and the `RunProc` override. Each routine logs a Japanese "START" message tagged with its `CST_PROCNAME`, except `RunProc`, which uses `CST_RUNPROC_NAME`.

The problem is that `clsSysMst` is now expected from TELREMEX, and its `logLevel` enumeration uses short members, `NRM` and `DBG`. Sibling forms such as MSR160F030, MSR130F020 and MSR170F020 are going through the same move. They arrive from differently named old members (`INFO`, `DEBUG`, `LVL_INFO`, `LVL_DEBUG`), and all of them map onto `NRM` and `DBG`. So this file has two problems: the import points at the old location, and the member names no longer exist.

I will change the single `Imports` line to `TELREMEX.clsSysMst` and rename the members at each call site, keeping the meaning the same. Every `normal` becomes `NRM`, so the three lifecycle logs stay at the normal level. Every `debug` becomes `DBG`, so the inner procedures stay at the debug level. Removing the old import, not keeping both, matters. Two `clsSysMst` imports would probably make `logLevel` ambiguous. One alternative, which MSR150F020 uses, is to write the fully qualified `TELREMEX.clsSysMst.logLevel.X` at each call. This file already relies on the import, so keeping that style keeps the call sites short and the change small. I will not touch any message text or `CST_PROCNAME` values, because log readers may search on them.

Some imports stay as they are. `XCM.clsCommon` and `XCM.clsMessage` remain. `TELREMEX` and `BRIVIVEL` are already imported, and `setCombo` refers to `BRIVIVEL.clsComboCom` by its full name, so it is unaffected. Some things still need a look. MSR160F030 also has to rename `clsDB` enumerations (`enumDBType` becomes `Enum_dbType`, and `enumEndTran.BEGIN` becomes `Enum_TranMode.Begin`). The update routines here call `setSQL` and set parameters through `setParamater`. If any of them use the old enum names, they will break the same way, so I need to compile and check them rather than assume. `CST_RUNPROC_NAME`, used in `RunProc`, probably comes from the base form, and it still has to resolve after the import switch.

The ordering comments in `UpdProc` describe one flag per checkbox, with the index deciding which update runs first. They stay untouched because none of that logic changes. The same goes for the `Try`/`Catch` bodies and the `FormClosingProc(False)` call in the closing handler.

For verification, the first check is that the project builds with no unresolved `logLevel` members and no ambiguous imports. After that, a test should confirm the level mapping. With the logger at normal level, opening and closing the form should write the Load, Shown and FormClosing START lines. The debug-only lines, such as the `ChkData` and `UpdProc` START messages and each `upd*Data` routine that runs, should appear only when debug logging is enabled. Running an update with several checkboxes ticked should produce their debug lines in the same order as before. That order confirms the call-site edits left the control flow alone.